The timeline events in the SpriteEngine1 TimelineEvents namespace name the same quantities differently. Some call the elapsed share and the muted-start ratio Fraction and Stretch, others call both q. Some call deltas DistanceX or DistanceY, others d_angle or d_height. The names should follow one convention so the interpolation and muted-start logic reads alike in every class.

This class animates the sprite's X. OnUpdate computes Fraction from e.Time, StartTime and Duration, takes the distance fEndX − fStartX into a local DistanceX, and sets Sprite.X = fStartX + Fraction * DistanceX. On a muted start with RemainingTime > 0, it scales that distance by Stretch = Duration / RemainingTime and back-extrapolates fStartX. The rotation, height and scale event classes use d_angle, d_height and d_width for the same delta, so DistanceX is out of step with them. I am settling on Fraction, Stretch and RemainingTime for the shared concepts, and d_<quantity> for deltas.

Here the only change is renaming DistanceX to d_X in both places; the arithmetic does not change. The XY mover gets d_X and d_Y, the Y mover gets d_Y, and the rotation, height and scale events drop q and timePeriod. Those classes' comments that mention q need updating too. No behaviour should change, so I expect the existing tests to pass without edits.